Opening a channel's sheet from a sensor box or a platform logger goes wrong when the channel's container is not a box element. The sheet opens without the right container behind it. The sheet should always open for the channel's actual container, whatever kind it is.

For both the sensor box branch and the `RaceCon.Model.Devices.Platform` branch, the code passes `channelContainer as RaceCon.Model.BoxElement` to `DocumentFactory.CreateOrOpenSpecificSheet`. An `as` cast quietly becomes null whenever the container is some other kind. The factory then probably opens or looks up a sheet with no model element, or picks the wrong one, and nothing fails loudly. The cast adds nothing when the container already is a BoxElement. When it is not, the cast throws the container away. So the fix is to pass `channelContainer` straight through in both places. A hard cast or a type check would either throw or skip opening the sheet, and neither is what users want.

I still need to confirm that the factory's parameter type accepts the container's declared type without the narrowing. I also need to check that it handles non-box containers sensibly. The sensor box branch keeps its early return, and on a logger the later CAN edit action still follows. A test should open a channel whose container is not a BoxElement from each device kind and check that the sheet is bound to that container. It should also check that box-element containers behave as before.